When the player reports its back-fade value, the remote control sets the fade slider, and that triggers a SetBackFade command sent straight back to the player. The player's own reported fade should only update the display. The slider should echo nothing back, because echoing can overwrite the player's value with a rounded or clamped one.

Right now the report handler converts the player's fade from milliseconds into slider units with coef * fadeVal / 1000.0 and assigns the result to m_fadeSlider.Value. That assignment raises ValueChanged, so OnFadeSliderValueChanged runs and sends "Player.SetBackFade" back with the value converted the other way. The existing comment even states that each reported fade is sent back. A report should not cause a command. If the round trip through the slider changes the number, the player receives something it never asked for. The sibling control that handles crossfade has the same pattern, so I fix both the same way.

I could add a suppression flag that the handler checks. But detaching OnFadeSliderValueChanged around the single assignment and reattaching it right after is local, and it matches what I do in the other control. User drags still fire the handler as before. The unparsable-value path also sets the slider to 0, and that should no longer send 0 to the player. A test should check that a player report updates the slider but sends no SetBackFade, and that moving the slider by hand still sends one. I also update the comments in both places.